The print dialog's test coverage has gaps, and one existing test still carries leftover debug output. It writes to the console and saves preview pages under /tmp, which clutters runs and fails on machines where that folder is missing. Several printing features are not checked at all. Nothing confirms that the printer list picks the default printer. Nothing confirms that batch printing gives each card its own merge row, data-list picture and barcode. Nothing confirms that fit-to-frame fills the page, or that divide-card halves each card. These paths need regression coverage so they don't silently break.

The A5 both-sides test still has diagnostic lines in it. They print the maximum-cell value, the size text boxes and the page count, then save each preview bitmap to /tmp/pp. These have to go. They are noise, and saving into a directory that may not exist can throw and fail the test for reasons that have nothing to do with printing. What they were watching was numericMaximumCell, so I'll replace them with real assertions. With both sides on A5 I expect one cell per sheet. With back only I expect three. I also set textBox2 to 2 again before the back-only preview, so the page count doesn't depend on state left over from the earlier step.

The Count helper always uses the card's W and H to turn fractions into pixels. Fit-to-frame and divide-card draw cards at other sizes, so I'll give Count optional width and height parameters that default to W and H. Existing callers stay the same, and the new tests can measure an A4-sized card or a half-height one. I'm choosing that over a second, near-duplicate helper. I also want a tolerant colour comparison, Near. Scaled pictures are resampled, so an exact equality on colours would be brittle. A summed channel difference under 40 should be strict enough to tell red, lime, blue and black apart.

For the printer list, in the existing settings test I open the dialog behind button5, read the selection from listPrinters, close it, and assert "PDF". That matches the printer cmbPrinter already shows. I'm inferring that button5 is the Printers button, so this still needs a check against the designer.

The batch test is the largest piece. I build a three-row merge table with a narrow, wide, narrow pattern ("I", "MMMMMMMMMM", "I"). Comparing the ink in the label band then proves each card got its own row: the middle card must have more than three times the ink of either neighbour. The picture is bound to a data list of generated images that are half black and half colour. Because it is flipped horizontally, the colour should show on the left and black on the right, which checks the flip and the per-line selection together. The barcode is bound to codes.txt with 1001, 2002 and 3003. I decode the clipped region with ZXing and expect (k+1)*1001, so every card carries its own line. The DataSet folder sits under Application.StartupPath, and it and the temp images must be removed in a finally block, since other tests may rely on that folder being absent. The dialog should also start in spreadsheet mode with three copies, and I assert that first.

For fit-to-frame, Full Page should give one card a sheet, so two copies make two pages. The far corners at roughly 8.2 by 11.6 inches should be fully blue, and the demo text should show as a lot of ink across the scaled band. I use 8.2 and 11.6 rather than the exact 8.27 and 11.69 to stay clear of edge pixels at the paper boundary. For divide-card I expect 22 cells. Four copies should land on one page as half-height cards, each blue at the corner with some text. The area below the second row, starting at y = H, should be blank paper, which proves the cards really were squashed and not drawn at full height.

The test's reference to "pics.txt" entries as newline-joined paths assumes the data-list reader splits on plain \n. The codes file uses \r\n, so both line endings get exercised. If either decode or colour check fails, the pixel offsets (212/324, 288/324, 24/96) are the first thing to recheck against the card's pixel size.